Several identifiers in the web page plugin are misspelled or meaningless, and they make the code harder to read and search. SaveDraft takes a parameter spelled "proppsalJson". The zip-building method takes a parameter "absainInfo", and its XML doc comment repeats the typo. The attachment-selection code uses a one-letter local named "a". Please correct these names so they read as intended ("proposal", "abstain", an attachment). Behaviour must not change, and named-argument callers must still work with the corrected spellings.

Right now SaveDraft(string proppsalJson) writes that string with File.WriteAllText and UTF8 after the save dialog returns OK. The attachment picker builds an AttachementInfo in a local called "a" and serializes it with JavaScriptSerializer. The zip method has an optional AbstainInfo parameter spelled "absainInfo". When the approval type is not ProposalApproval, it reads TenderId from that parameter to name the zip. The doc comment's param tag uses the same typo. None of this is wrong at runtime, but the typos make the parameters hard to find and the "a" local tells the reader nothing.

The fix is a pure rename. I rename proppsalJson to proposalJson in the signature and its one use. I rename absainInfo to abstainInfo in the signature, in the ternary that builds zipName, and in the param tag so the documentation stays in sync. I rename "a" to "attachment". I'm leaving the AttachementInfo type name alone even though it is also misspelled. That type probably lives elsewhere and may be part of a serialized or public contract, so renaming it is a broader change than this cleanup.

The real risk is callers using named arguments. A C# call like absainInfo: x would stop compiling after the rename, so I need to search the project for uses of the old parameter names. SaveDraft looks like it may be exposed to script in a web page. Parameter names don't matter for positional calls, but I should still confirm nothing depends on them by name. Compiling is the main check. A test could confirm that SaveDraft still writes the given JSON unchanged. Another could confirm that an abstain approval still gets a zip named from Id and TenderId.